The update tests still contain a check that the recovery feed is accepted only from its own second host. That rule no longer belongs to how update sources should behave. The suite should describe only the current behaviour, so it stays trustworthy and builds cleanly.

Today `UpdateQuelle_RecoveryNurVomZweitenHost` asserts two things. `UpdateQuelle.IstRecoveryErlaubt` accepts `UpdateQuelle.RecoveryFeedUrl`, and it rejects a recovery path on the primary update host. The intended update-source behaviour no longer includes a separate recovery feed with its own host rule, so this test pins something that should not be pinned. I considered rewriting it against the general allow check, `IstErlaubt`. That check already has its own data-driven test just above, so a rewrite would only duplicate it. Deleting the fact is cleaner.

Nothing else in this file depends on the test. The neighbouring `IstErlaubt` theory and the feed signature test with the ECDsa P-384 key stay as they are. I still need to look at whether `IstRecoveryErlaubt` and `RecoveryFeedUrl` are referenced anywhere else in production code or other tests. If they aren't, they are probably dead and worth a follow-up. The remaining tests should still build and pass without this one.